Importing vertices from a text file loses points. The last line is never used, a one-line file gives nothing, and lines right after a vertex can be skipped. Every valid line in the file should become a vertex in the resulting curve.

The reader loop here checks `CurrReader.EndOfStream` before each pass. Once the final line has been read, `EndOfStream` is already true, so that line is never processed. A file with a single line never enters the loop. Reads are also scattered: a vertex line reads the next line inside the branch, and then the common step at the bottom reads again when not at end of stream. So the line after each vertex is probably dropped. The extra `ReadLine().Trim()` calls cannot throw a NullReferenceException at end of file, since each runs only while `EndOfStream` is false.

I'll have the loop run while `Line` is not null and do a single `CurrReader.ReadLine()?.Trim()` at the bottom of each pass. The reads inside the branches go away. The first read already turns null into an empty string, so an empty file just passes once with an empty line and stops. The related hydrology reader uses the same null-terminated pattern. A test should load a small file, with and without a trailing newline and with blank lines, and check that the vertex count and the last vertex match the file.